When a data row leaves out a vector or a colour, reading it fails: Util.StringToVector and Util.RGBAFromString throw on a null or empty string. A missing vector should read as zero and a missing colour as white, so that sparse data rows still load.

Today StringToVector calls text.Trim() straight away. A null value throws, and that probably happens whenever the data leaves a field out. An empty string splits into one empty part, and parsing that part probably fails too. RGBAFromString splits on commas and runs float.Parse over every part with the invariant culture. An empty string fails to parse and a null one throws. Neither case has a sensible default.

I want an early return at the top of each function, keyed on string.IsNullOrEmpty. It gives Vector3.zero for vectors and Color.white for colours. White is the neutral tint, so a missing colour leaves things unchanged. I'll update the doc comments to state these defaults. A whitespace-only string still reaches the parsers, and I am leaving that alone. Callers that already pass a default may need a look. Tests should cover null and empty inputs for both functions and confirm that well-formed strings parse as before.